Two bugs in the main window need fixing. First, when the startup connect fails, the restored rows stay in the list showing placeholders. Connecting again later with the Connect button or Enter never subscribes them, so they stay dead until a restart. Second, cancelling the CSV export save dialog still writes a file under the user's profile folder. Cancel should write nothing. The fallback path is meant only for platforms that have no save dialog.

Today the Connect button handler and the Enter key handlers on `_urlBox` and `_pass` all call `ConnectAsync` directly. Restored rows get subscribed only through `RestoreConnectAsync`, and its doc comment says those rows keep their placeholders when that connect fails. So after a failed startup connect, a manual connect gives a live client but leaves the restored rows unsubscribed. The simplest fix is to send all three user entry points through `RestoreConnectAsync`, so a manual connect also picks up the restored rows. I still need to confirm that `RestoreConnectAsync` behaves sanely when there is nothing to restore, or after the rows are already subscribed, and that it keeps `ConnectAsync`'s guard against a client that already exists or a connect in progress. Enter can fire more than once, and the button's disconnect branch stays as it is. I'll widen the doc comment to say manual connects come through here too.

For the CSV export, `SaveFilePickerAsync` returns null both when the user cancels and when the platform has no dialog. The `?? Path.Combine(...UserProfile...)` fallback treats both cases the same, so a cancel still writes a file. `StorageProvider.CanSave` tells the two apart: if it is true and the file is null, return early. The fallback then runs only when saving through the dialog isn't supported.

Tests should check that a manual connect after a failed restore subscribes the restored rows, and that a cancelled dialog with `CanSave` true creates no file.